Users can read and replace the whole workbook theme, but they have no easy way to find out what colour a theme slot (an accent, dark/light colour, or hyperlink colour) resolves to. They also cannot find which theme colour is closest to an arbitrary colour. They want both, so colours can be mapped onto the theme.

Right now the theme is only exposed whole: GetTheme clones the result of GetThemeNoClone, and callers would have to dig through Elements.ColorScheme themselves. That requires null checks along the way, because a workbook may have no theme or no theme elements. I'm adding GetColorTheme as an override that reads the scheme indexer by TThemeColor. When the theme or its elements are missing, it falls back to a fresh TThemeColorScheme, whose constructor already fills in the standard Office colours. That way callers always get a value instead of null. I only read the scheme and never write to it, so I use GetThemeNoClone to avoid the clone cost.

For NearestColorTheme, I convert the target to TLabColor once. Then I walk the enum from Background1 to FollowedHyperLink and call ToColor(this) on each scheme colour, so system colours resolve against this workbook. I keep the strict minimum of DistanceSquared, so on a tie the first colour in enum order wins. This relies on those twelve values being contiguous, which is worth checking in the enum. The method returns None only if no distance beats MaxValue. Tests should cover the no-theme fallback, an exact match (distance 0), and tie order.